In the client rate mapping screen, choosing a contest that has no saved rate leaves the status box as it was for the previously shown contest. After viewing an inactive rate, a new rate silently saves as inactive. New rates should start active. Editing a client from the list should also always open that client's own details.

When the contest spinner changes, the handler clears txtMultiplier, txtBasis and txtMultiplierHaruf. It then looks for a row matching the selected contest. cbstatus is only assigned inside the match branch, so for an unmatched contest, or the placeholder at position 0, the box keeps whatever the previous contest showed. The fix is to set cbstatus.Checked to true next to the other resets. A match then overrides it with the saved IsActive value. This is simpler than adding an else branch, and it also covers the placeholder. I'll update the comment so it describes the new default.

The test should save EVENING as inactive, then switch to a new contest, NIGHT, and save it without touching the box. It then asserts EVENING stays INACTIVE and NIGHT appears as ACTIVE. I'm also adding a check for the edit path. I insert a client named C2X under dealer 7 and assert that tapping edit on row 2 shows its own phone number, 9000000007. The lookup behind the edit action still needs a look, to confirm it picks the tapped row rather than another client matched by name.